When a model is saved while one of its child scenarios is current, reopening the file always lands on the base scenario. The scenario panel marks the base, and a batch run of the file also runs the base, so results silently come from the wrong inputs. The model should reopen on the scenario that was current when it was saved, marked in the panel, and batch runs should use it too. A second problem is in System Properties in a child scenario: after pressing Same as Parent, Cancel leaves the parent's settings in the child. Cancel should restore the child's own settings.

When a file is opened, the read routine sets RefStr to ScenarioMgr.Scenario(1).FullPath and passes it to SetScenario. So the base scenario is always the one loaded, even though the file records a starting scenario that ScenarioMgr exposes as InitialScenarioNum. My fix is to use that number when it falls between 1 and NumScenarios, and to keep the base scenario as the fallback for files that name none or name one out of range. Routing this through the same SetScenario call keeps error handling unchanged: a bad path still jumps to ReadError. Batch runs probably open the file through this same routine, so they should pick up the saved scenario as well. I still need to check that, and to check that the panel's selection image follows the scenario loaded at open.

The Cancel problem comes from where SystemPropertiesForm_Arrow takes its restore copy. SaveSystemData.CopyMeFrom(COMPDATA.SystemData) is called at the top of Load_SystemData. Same as Parent copies the parent's data in and reloads the controls through Load_SystemData, so the copy is retaken and now holds the parent's settings. Cancel then "restores" the parent's settings. I could add a guard flag inside Load_SystemData, but the simpler fix is to move the copy into the form's load, just before the first Load_SystemData call. It then runs once, before any control is set, and later reloads leave it alone.

While I am in this area, MNU_ViewLastScenario loads the previous scenario without moving the panel's mark. I will clear the mark on the scenario being left and set it on the one loaded. AFTComboBox also needs attention. Setting SelectedIndex to -1 on a bound list moves the position to the first entry and fires change handlers for it. I will suppress that so clearing the selection does not act like picking the first entry.

The first test saves a model with child "Up" current, where J1 is at 20 psia against 14.8 in the base. It starts a new model, then reopens the file from the recent-files list. It checks that CurrentPathName ends in "/Up", that J1 reads 20, and that the child's tree node shows image index 2. It then batch-runs the file and looks in the .dat output for a line beginning "1 " that contains "20.0000", which the base's 14.8 would not produce.

The second test sets a child's fluid to methane and opens System Properties. It presses Same as Parent, then triggers the Fluid Data entry by invoking cmData_ItemClicked through reflection, since the menu hands that click on. It records that the window now shows air, presses Cancel, and asserts the child's fluid is methane again.